No test checks that the contact inbox picks up an invitation that arrives while it is already open. A user who opens an empty inbox and then refreshes after a request comes in should see the received requests instead of the empty-state animation. That behaviour needs coverage.

The suite already signs users in and moves through the directory screens, but nothing exercises the inbox's refresh. My plan is to sign in a first user, keep their token, then sign in a second user ("Beto Ramos"). As Beto, I open the directory and then the inbox through OpenDirectoryInboxAsyncCommand. At that point the inbox should be empty, so IsEmptyLoottieVisible is true.

Next I send the invitation straight through UnitOfWork.ContactRepository.CreateAsync, using the first user's token and the current user's Id. Going through the repository rather than switching sessions keeps the inbox view model alive, so the refresh acts on the same instance. After RefreshDataAsyncCommand runs, the test asserts both flags together: IsEmptyLoottieVisible becomes false and IsRecivedRequestsVisible becomes true. Checking them as a pair pins down that refresh swaps the empty state for the list, not just one of the two.